A hunting skill can crash a match when a hero it chased earlier dies after the skill has lost its target or has been destroyed. The death handler still fires and runs the cooldown-restore logic against cleared state. A full match with every shipped hero and combo should run to its end without this.

Each time the skill picks up a new target, it calls PreHit and subscribes OnTargetChangeState to that target's OnStateChange. The handler is removed on death, when Simulate changes the target, and in Destroy. WantsExecute also moves on from a target, but it does not unsubscribe. So a hero the skill hunted before still holds the handler. If that hero dies after _currentTarget has become null, or after Destroy has nulled _owner, _stats and _match, the Dead branch runs anyway. It restores the cooldown and probably touches fields that are gone by then. Destroy also leaves _currentTarget set, so a destroyed skill does not look empty.

I could chase every path that drops a target and unsubscribe there. The simpler fix is in the handler: act on Dead only while _currentTarget is non-null, and have Destroy clear _currentTarget as well. The no-target and destroyed cases then become no-ops. A test should play every shipped hero and combo through a whole match and check that it reaches its end.